Resolving a conflict with "add as new" can hang the client. The code holds the loaded-items lock while it waits on the request queue, and queued work that needs the same lock can't run. Resolving this way should finish without deadlocking.

In the AddAsNew branch of the conflict-resolution switch, the code calls _requestqueue.WaitFor with a lambda that assigns the new ID, adds the item to Items and removes the conflict from UnresolvedConflicts. All of this happens while the current thread holds loadedLock, presumably taken further up the method. If the queue's worker, or anything the wait depends on, also needs loadedLock, the two threads block each other. So the problem is holding a monitor across a blocking wait.

I'll release loadedLock with Monitor.Exit right before the wait and take it back with Monitor.Enter in a finally, so the caller's lock scope stays balanced even if WaitFor throws. A lock around only the wait doesn't fit, because the lock is already held and I need the opposite. Restructuring the whole method to avoid holding the lock would be a bigger change. While the lock is released, other threads can change Items or UnresolvedConflicts, and this probably needs a look. A test should resolve an AddAsNew conflict while the queue worker takes loadedLock, and check that it finishes and the item is added.